The weapon selection screen overwrites the player's saved total score with 1000 every time it opens, then reads a differently-cased key, so purchases don't reflect real earnings. The screen should use the saved total score as-is. Also, the Back button there doesn't appear consistently.

Right now Start resets weaponIndex, calls PlayerPrefs.SetInt("totalScore", 1000) and then reads PlayerPrefs.GetInt("totalscore") into totalScore1. PlayerPrefs keys are case-sensitive, so that read hits a separate entry. Meanwhile the purchase code works with totalScore and writes it back under "totalScore". So every visit clobbers real progress with 1000, and the value loaded at startup never reaches the variable the shop spends from. I'll drop the hardcoded write and load "totalScore" straight into totalScore, matching the key the purchase path saves. totalScore1 probably has no other use, but I still need to check before deciding what to do with it. A test should open the screen with a stored score, confirm the balance matches, buy something, reopen, and confirm the reduced balance persists. A fresh install with no key will read 0, which is the expected default.

The second problem is brace placement in OnGUI. The block that closes after the purchase logic currently also wraps the BackR button, so "Main_menu" is only reachable under that block's condition. I'll close the block right after the purchase code and move the Back button outside it. I need to recheck the brace balance so the following weaponIndex == 4 branch stays where it is.